Test method names across the suites carry letter-and-number prefixes such as G1_, C3_, H5_ and N9_. They add noise to test runner output, no longer line up cleanly (HudTests mixes H, S and P), and must be renumbered whenever a test is added or removed. Test names should just describe the behaviour being checked, with nothing else changed.

GoodsTests names its tests G1_ through G5_, for example G1_SavedBalanceLoadsAtStart and G5_HackerIsJailedAndFreed. The other suites do the same: C1–C7 in SocialTests, N1–N9 in ServerTests, and in HudTests H1–H7 followed by S1_Shop and P1_Indicators. The prefixes probably once ordered or grouped the tests. But the class already groups them, and xUnit does not run tests in name order by default, so the numbers only clutter names and drift out of sequence as tests change. The fix is to rename each method to its descriptive part only. I considered other ways to group tests, such as traits or categories, but nothing here seems to rely on a grouping key, so dropping the prefixes is the simplest choice.

I need to check for collisions after stripping. The renamed methods must stay unique within each class, and none may clash with an existing helper. In HudTests, Shop and Indicators sit next to helpers like Remote. In SocialTests, Pause is a helper and PauseSavesToCloud is a test, so they don't conflict. The test bodies and the [Fact]/[InlineData] attributes stay as they are. Anything that filters tests by name, such as CI scripts or run filters, still needs a look in case it matches on the old prefixes. No new test is needed; the existing ones just have to pass under their new names.